The IP-lookup mode names are out of step. The enum defines one set of names, but the connection-test code and the settings form use others that the enum does not have. The project therefore does not build. Every place should use one consistent set of mode names, so the chosen mode is saved and recognised again.

Right now Type_IP获取方式 declares 通过主机名称, 通过新海账号 and 租用服务器. The account and rental connection checks compare against 新海账号获取IP and 租用服务器获取IP. The settings form reads and writes 主机名, 新海账号 and 互联网服务器. None of those exist, so nothing compiles. The mode is stored as a string via ToString(), so the same member has to be used both for saving and for comparing. I could rename the callers to match the current enum. Instead I am settling on descriptive names: 通过主机名获取, 通过新海账号获取IP and 通过新海服务器租用获取. I am keeping the numeric values 1–3. Then I point the default in global_Set, the two connection checks and both halves of the settings form at them.

Because the stored value is a member name, a config file saved under the old names no longer matches any mode. In the form that falls back to the designer default, host name. The connection checks simply return false. The config loading code probably needs a look for whether old strings should be mapped. A test should pin down two things. First, each radio button's save writes a string that Initialize_参数显示 maps back to the same button. Second, the default is the host-name mode.